The invoice business logic has stopped building. The shared enumerations it relies on have been renamed or reorganised in the common and data layers. These include the filter criteria kinds, the database language values, the database exception details, the report export format, the ESR document types and the customer types. The invoice code still uses the old member names in dunning, invoice-number lookups, the customer search filter, create and delete error handling, PDF export and per-language texts. It needs to use the current names so the server builds again. Invoices, dunning and printing should behave as before wherever the new names allow it.

This file is the invoice domain logic. Today it names enum members that the rest of the solution no longer defines. Dunning builds a filter with `FilterkriteriumArt.Währungsid`, `Mahnstufe` and `NurVerbuchteRechnungen`. The two `LiefereRechnungÜberRechnungsNr` overloads filter on `RechnungsNrExakt`, and the second one also uses `RechnungsNr_Ungleich`. `Liefere` reads `KundenObjektOderNr` and then branches on `KundenTyp.Hauptkunde`, `Rechnungsempfänger` and `Suchkunde`. The create and delete paths wrap failures in `DatenbankException` with `FehlerNeu` and `FehlerLöschen`. The PDF export asks for `BerichtExportFormat.Pdf`. The ESR branch picks `Einbezahlung_CHF_mitESR` or `Einbezahlung_EUR_mitESR`. Two language switches handle `System`, `Deutsch` and `Française`.

The cause sits outside this file. The shared enums were renamed, and the sibling domain classes are being moved to the same names at the same time. The payment condition logic now uses `English` and `Francais`. The report definition logic now uses `Italiano`, `Francais` and `ExDetail.DatenLesen`. The settings search now uses `Umrechnungsfaktor` and `Rechnung`. Renaming the references here in step is the smallest way to get a build. I could add aliases or an adapter layer in the common enums so that both old and new names resolve. That would leave two vocabularies side by side, and the other files are already moving to the new one. So I change the call sites directly: `Währung`, `RechnungsNr`, `RechnungUngleich`, `KundenNr`, `DatenErzeugen`, `DatenLöschen`, `PDF`, `CHFGutschrift`, `EURGutschrift` and `Francais`.

Most of these are pure renames, but some of them merge values, and there the meaning can shift. The old language switches had separate `System` and `Deutsch` labels. In the new enum both map onto `DeutschProjekt`, which would put the same case label twice in one switch. C# rejects duplicate case labels, so this still needs a look. The customer switch has the same problem. `Hauptkunde` and `Rechnungsempfänger` used to add `HauptkundeID` and `AdresskundeID`. After the rename, both branches add the single `Kunde` criterion. `Rechnungsempfänger` and `Suchkunde` both land on `KundenTyp.Undefiniert`, so that switch also ends up with repeated labels. The search-customer branch must still add only `SuchkundeIstBelegt` and no ID. Collapsing the main-customer and address-customer filters into one key probably changes which invoices a search finds, so I want to confirm that the data layer treats `Kunde` in a way that covers both roles.

The ESR mapping also needs care. Paying in with an ESR slip and a credit note are different ideas in ordinary language, so I should check that `CHFGutschrift` and `EURGutschrift` really are the document types the payment slip expects. The comments in the code still say that only CHF and EUR get a document type and that other currencies fall to the default branch. The German-label fallback for unlisted languages is unchanged.

Other code has to move with this. The `Filterkriterien` consumers in the data layer must read the same renamed keys, or the filters will be ignored without any error. The `DatenbankException` detail texts presumably follow the renamed members. Any client that catches specific details will probably need the same update.

Tests should pin down four things. First, dunning proposals still pick only booked invoices in the same currency at the next level. Second, a number lookup with an excluded ID does not return the invoice itself. Third, each customer type yields the expected filter, with a search customer adding only the flag. Fourth, German, English, French and Italian invoices get their matching texts, and the CHF and EUR invoices get the intended ESR document type.